Loading a float array from a CSV file does not work. Clicking the load button does nothing. Even if the load ran, any value that fails to parse would silently become 0 and be written to the setting, and an unreadable file would crash the app. The load should work. Bad input should be refused with a clear message saying what went wrong, and the setting should stay unchanged.

In Initialize, the guard tests `_isInitialized` rather than its negation. The click handler is only hooked up when initialization has already happened, so on first use `PART_LoadButton.Click` is probably never subscribed and the button is dead. Flipping the condition fixes that, though I still need to check that `_isInitialized` is set true inside that block so the handler isn't attached twice. In the handler, `float.TryParse`'s result is ignored. A token like "abc" leaves 0 in `floatsInCSV[i]`, and that garbage goes straight into `SetFltArraySetting`. `File.ReadAllText` can also throw, and nothing catches it.

I'd rather reject the whole file than skip bad tokens, because a silently shorter or shifted array is worse than no change. So a failed parse throws a `FormatException` naming the offending token. Reading, parsing and the `SetFltArraySetting` call all go in one try block, and a single catch shows `MessageBox` with the exception message. That way the setting is only written when every value parses. Edge cases: an empty file yields one empty token, which now fails instead of producing `[0]`. A trailing comma after the last value (the split is only on ',') would also fail, and that may be worth handling later. Tests should check that valid input like "1.5,2" sets a two-element array, that "1,x" leaves the setting unchanged and reports the token, and that the button responds after Initialize.